Three small rough edges in the file browser need fixing. Navigating to a bare drive such as "C:" lands in whatever folder was last used on that drive, not the drive's root. Opening a file that no program is registered for throws instead of doing nothing. A pinned folder whose drive is unplugged at startup is silently dropped and then lost for good at the next settings save. Pins should survive, bare drives should open at the root, and unopenable files should be ignored.

Navigate runs the path through Path.GetFullPath and then Path.TrimEndingDirectorySeparator. For "C:" that gives the process's current directory on that drive, not its root. Appending Path.DirectorySeparatorChar before GetFullPath makes it "C:\", which resolves to the root. The trim then removes a trailing separator beyond the root of the resolved path, and the CurrentPath comparison keeps working. A bare "C:" should now be treated like "C:\". For files, Process.Start with UseShellExecute throws Win32Exception when no association exists. The method's stated rule is that anything it cannot handle changes nothing, so I catch exactly Win32Exception and leave the state alone. I don't want a broader catch. I'll add System.ComponentModel for that type.

When settings load, the pinned list is filtered with Directory.Exists, so a folder on an absent drive never enters PinnedFolders. Whatever later writes settings probably serializes PinnedFolders, so the pin disappears permanently. I'll keep any non-empty path and skip only null or empty entries. Constructing a DirectoryInfo for a missing folder doesn't throw. Whether the node's display or children handle a missing folder gracefully still needs a look. The tests should cover two cases. First, executing NavigateCommand on a file with an extension nothing handles leaves CurrentPath and Items unchanged. Second, a folder that is pinned, deleted, and then hit by a settings save from a fresh view model (say, setting ParentRowHeight) is still the single pinned entry afterward.